The test covering failed SOP imports checks only a missing vendor IST record and missing site/numbering setup. It never covers a PO line whose ship-to belongs to a different site's customer, which eConnect rejects for the whole order. I want the test to show that this case also fails, gives a clear per-item error message, and writes nothing to GP.

Right now `ImportFailsWithoutVendorSiteOrNumberingAndWritesNothing` sets up PO3, calls `GP_SOPImport` with unknown vendor V9 and checks the IST-details message. It then deletes the NORTH site row and expects failure again, and probably later asserts that nothing was written. Another rejection path is untested: a PO line that maps to a customer other than the document's customer. eConnect refuses the entire order in that case, and the import should report it through `GP_GetErrorMessage` as "Line item ITEM-D: the customer differs from the document's customer." instead of letting part of the order through.

I'll put the new case right after the V9 assertion, with valid vendor V1. A POP10110 line for ITEM-D at location MAIN goes in, the import is called again, and the test asserts false plus the exact message. Because it comes before the NORTH site is deleted, this check fires on its own and not as a side effect of missing setup. The existing final check that nothing is written should then also cover this path. Whether later steps still fail for their intended reason with this extra line present still needs a look. The test name changes to list the customer case.